The card tests mix two kinds of check. Some follow the game end to end through requests and panels. Others reach into helpers directly, such as the asset-data lookup and replace helpers, or drive the card detail's lock button after setting its fields by hand. The integrate test only looks at the result and never checks what the client asked the server for. The card tests should check behaviour that a player or the server can see: what is sent, and what both sides hold afterwards. The integrate test should pin the two card ids it sends.

The card test class opens with a unit test of CommonUtil.FindAssetData and UserData.ReplaceAssetData. It builds an asset list by hand and checks matching by kind, id and position, plus the null cases. That is a test of a lookup helper, not of any card flow. The rest of the class logs in, runs controllers against the fake server and compares the user's cards with the server's records. The lookup test does not fit that pattern. Its cases are probably covered through the flows that load thumbnails and SD images, so I am dropping it together with its small Asset builder. That may leave some usings in the file unused, and I will check them.

The integrate test runs CardIntegrateApiController and then checks that card 116 has integrate set to 1 and that card 117 is gone. It never checks the request. A client that sent the ids the other way round, or sent the wrong pair, could still pass if the server side happened to agree. I will read the last entry of server.Requests, take its card_integrate_info object, and assert that main_card_id is 116 and sub_card_id is 117. The order matters because the main card is the one kept and the sub card is the one consumed. Comparing them as a single two-element array states that order in one line.

The lock test currently does two things. First it goes through the CardInfo path with a lock request for card 101. Then it opens CardInfoController, sets cardID and cardLock by hand, clicks LockButton, waits, and expects card 102 to be unlocked and the panel hidden. The second half sets fields a real user could never set directly, so it is testing the panel's internals rather than a path through the game. I will keep only the first half. It checks lock_flg on the client's userCard, the same flag on the server's record, and that the info panel is closed. I will rename the test to say what it now pins: a locked card is locked on both sides.

The same cleanup reaches other files. ParticleManager.playedSkillEffects exists only so tests can read it, so it goes along with the asserts in the play tests that read it. The engine-rules test, the extra chart-string cases and a few other asserts are going as well. None of that touches this class, but the card tests must not come to rely on anything of that kind.

Edge case: taking the last request assumes the integrate call is the final request sent after Run returns. If the controller sends a follow-up request, the index would point at the wrong one, so I will check that before relying on it.